When an LGM with hits left is hit again while it is still sliding backwards, it never resumes its forward advance correctly. It should slide back, then come on again at its original speed and height. This matters because repeated hits in quick succession are common in play.

Right now TakeHit always stores the current moveSpeed and transform.position.y as originalMoveSpeed and originalYPos, then sets moveSpeed to -backSlideSpeed. On a second hit during the slide, moveSpeed is already negative. So the saved "original" speed becomes the backslide speed, and the saved height is wherever the LGM happens to be mid-slide. When the slide ends, the LGM keeps going backwards or lands at the wrong height. The fix is to overwrite the saved values only when moveSpeed is positive, meaning the LGM is truly advancing. A second hit still restarts the slide and adds the jump force. I prefer this to adding a separate sliding flag because the sign of moveSpeed already says whether the LGM is sliding.

For the test, I'm extending the existing Level9 test. After the first hit, it calls lgm.TakeHit() again while the LGM is sliding. It then checks that after the wait the speed is back to 2 and y is back to -2.5. I'm renaming the test to match.